When the connection string for the main or generic database is invalid, the first access to Configuracion.Connection or Configuracion.ConnectionGenerica should log the error and return no connection. Today that path can crash on a null connection inside the error handler.

Both properties catch exceptions, log them through MyLog, then close and dispose the cached connection before setting it to null and returning null. The cleanup assumes the field holds an object. On a first access, though, the exception can come from building the connection itself, for example when the connection string is not a valid one. In that case _connection or _connectionGenerica is probably still null. Reading .State then throws a NullReferenceException out of the catch block, and the caller gets a crash instead of the null the method promises.

The fix is to guard the close-and-dispose part with a null check. Close still runs only when the state is Open, and Dispose runs whenever an object exists. The field is still set to null and null is returned, so the behaviour for a half-opened connection does not change. I am not adding a try/finally or using, because the cached connection is meant to stay alive in the normal case. A test should clear both cached fields, set both connection strings to garbage, assert that both properties return null, and then restore the strings.